The codebase uses the word "valnorix" as a suffix or name for indices, and nobody can say what it means. The menu enum is MENU_VALNORIX, struct fields are bg_valnorix, hd_valnorix and unit_valnorix, and there are parameters and locals such as valnorix and sort_valnorix. This makes the menu, card and hero-selection code harder to read and search. Everywhere it appears, it should use the plain "idx" naming that the rest of the code already uses, for example uidx and selected_uidx. Behaviour, enum values and menu ordering must stay exactly the same.

In this card page, drawMouseUnit takes an int called valnorix. It uses that value to work out the grid cell, with column as (valnorix % MAX_PAGES) % 5 and row as (valnorix % MAX_PAGES) / 5. It also uses it to look up mouseData for the Icon, ATPic and LV, and passes it to SetBaseMouse. The first menu button calls TitleCtrl.DoSlide(MENU_VALNORIX.SELECT_MOUSE). The word carries no meaning, and the comment repeats it ("valnorix 7 gives column 2 and row 1"). The fix is a pure rename to idx. The arithmetic, the confirm-window branch that draws icons without buttons, and the draw calls all stay the same.

This can't be done in one file. MENU_VALNORIX is declared as an enum with NONE = -1 and is used in TitleCtrl's static MenuID, nextMenuID and ReturnMenuID fields, in the back-key handling and in initMenuDialog. The MenuDialog type is declared in more than one place and has bg_valnorix and hd_valnorix. MouseAttribute has unit_valnorix. SelectHeroPage uses sort_valnorix, drawHeroDialog(int valnorix) and hunit.data_valnorix, so the HeroUnit field probably needs renaming too, and it still needs a look. I'll rename the enum to MENU_IDX and the fields to bg_idx, hd_idx, unit_idx and data_idx. I'll also update comments that mention the old name, such as the PAGE_INDEX summary and the sort_idx note.

A rename keeps the enum's underlying values and member order. That matters because the Escape handler computes MenuID - 1 to go back, and mDialog is indexed in enum order. Before calling it done, I'll search the whole project for any leftover "valnorix", including serialized field names in Unity assets or prefabs that may bind by name, and those still need checking. The build compiling is the main test. Beyond that, a quick check should confirm the same grid positions for a given index and the same back navigation from SETUP to SELECT_HERO.